When the game is paused, pressing the "Call the charge!" key twice appears to start the charge twice, or otherwise misbehaves. Activating it while paused should start the charge only once, and it should work normally after resuming. This matters because players often queue abilities during a pause.

The existing test waits for "Call the charge!" to become ready, with its state at 0. It then presses Alpha6 once and checks that the knight heads toward the last waypoint of its path. It never covers activation while paused. When the game is paused, frames probably don't advance, so the ability state may not move past its activated value. A second keypress could then fire the charge again. The cause is probably in how the powers code treats a repeated activation. That still needs a look.

I'll make the test pin down the behaviour. It pauses through speedUI.pauseButton, presses Alpha6, and asserts the state becomes 2. It presses Alpha6 again and then unpauses by invoking the same button. The existing knight and waypoint assertions after Player.Frames(60 * 5) must still hold, so one charge starts despite the double press. If the powers code currently spawns twice or errors, it needs to ignore activation when the state is not ready.